In two-page view, using "set selected image as background" on a picture always puts the background on the first page of the spread, even when the picture sits on the second page. Each page of the spread should get the picture that was selected on it as its background. That way two-page layouts can carry a different background on each page, and the result survives saving and reopening the project.

Right now SetSelectedImageAsBackground finds the first selected DesignItem and calls SetBackground(item.FileName, ImageSizeInMM, 0). The last argument is the page slot within the spread, and it is always 0. When PagesOnScreen is 2, a picture on the right-hand page therefore replaces the background of the left-hand page, and the right page never gets one. The slot should come from the item itself. I plan to pass Math.Abs(item.PageNumber % PagesOnScreen). For a spread that starts on an even page, such as pages 2 and 3, page 2 maps to slot 0 and page 3 to slot 1. With one page on screen the result is always 0, so the single-page behaviour stays the same. The Abs guards against a negative PageNumber giving a negative slot. Whether spreads always start on even page numbers under the current page-step settings probably needs a look, because the modulo relies on that alignment.

The test builds a six-page project, switches it to PagesOnScreen 2 by editing the saved XML, and opens it at CurrentPage 2. It then drops a different image on each half, using Px coordinates that land on page 2 and on page 3, and sets each one as background. After a save, a reopen and another save, the Worksheet rows for pages 2 and 3 must hold the two image paths in order. This pins down both the page mapping and the persistence.